The tests that answer a modal window by swapping in a temporary handler, clicking a toolbar button and then putting the old handler back repeat that routine by hand everywhere. If the click throws, the old handler never comes back and later tests inherit the wrong answer. One uniform, failure-proof way is wanted.

Right now SalidaAutomatica reads the current Respuestas("configuracion") into antes before it enters EnUI, then on the UI thread installs an Atender-wrapped handler that sets the department, Timer1.Interval and CheckBox9, clicks ToolStripButton16, and writes antes back. Nothing guards the restore: if the window or the handler raises during PerformClick, the setting window's answer stays swapped. The saved value is also read off the UI thread while everything else happens on it. The same save/install/click/restore sequence is copied in Servicios, Ventana and Datos, sometimes restoring, sometimes calling Respuestas.Remove, sometimes neither.

I am moving all of them onto Responder(name, handler, trigger), so that one place installs the handler, runs the trigger and reliably puts back whatever was there before, probably in a Finally. Here the Atender wrapper stays as the handler and the TSB16 click becomes the trigger. Since AltaEmpleado now nests a DialogForm response inside the altausuario handler, restoring must also work when calls nest. A test should pin down that the previous configuration handler is back after a trigger that throws.